Column-name fields in the address entity classes are built by calling ServiceLocator.ColumnFactory.Create at static initialization. That ties simple name constants to a runtime service, so type loading can fail or vary if the factory isn't ready. The column names should be fixed plain strings.

Right now each static readonly string in the FullADDR field DefValues region, AoGuidColumn, AddrStringColumn, AddrIdColumn, HouseGuidColumn and ActualColumn, is initialized through ServiceLocator.ColumnFactory.Create with a literal name. The field type is already string and every argument is a fixed literal. So the factory call only adds a dependency on the locator being configured before the type's static initializer runs. If Create alters the name in some way (quoting, casing, prefixing), callers may depend on that. I still need to check what it does before I assume the plain literals behave the same.

The fix is to assign the literals directly and keep the exact spelling, for example "AOGUID" and "AddrID". The same pattern shows up in the sibling entity classes, such as the FullADDR2, house, object level, param type, operation type and file classes, and I'll change those the same way so nothing still calls the factory for column names. A test should check that each column field equals its expected literal. It should also check that these types initialize without any service locator setup.